The menu on the label printing form works, but the code behind it is misleading. The field and handler names do not match what the items do. The item that opens the settings window is named as if it were an exit button. The item that opens help is named after a printer. The page-settings menu and its save item carry names about serial/parallel and "about the program". One handler also breaks the lowercase naming pattern. I want each menu item and its click handler named for what it does, so the next person can trust the names. The menu should look and behave exactly as it does now.

The form builds its menu strip from a handful of ToolStripMenuItem fields. These are menu_DegisimIslemleri, menu_Seriparallel (with a child menu_ProgramHakkında), menu_CikisTusu and menu_TuselsiklerYazici. menu_ProgramHakkında's Click is wired to Menu_SayfaAyarKaydet_Click. That handler calls FirmaIconHizalariniKaydet and shows a confirmation message box, so the child item saves page settings and its parent is the page-settings menu. menu_CikisTusu_Click creates a SettingsForm and shows it as a dialog, and menu_TuselsiklerYazici_Click creates a HelpForm. None of the four field names describe their behaviour. "Çıkış tuşu" suggests an exit button, and "program hakkında" suggests an about box. That mismatch is the whole problem. Nothing misbehaves at runtime, but anyone reading or extending the menu is steered wrong.

I want the names to follow what the code already does. The parent menu becomes menu_SayfaAyarlari and its child becomes menu_SayfaAyarKaydet. The settings item becomes menu_Ayarlar and the help item becomes menu_Yardim. The handlers follow the same pattern: menu_SayfaAyarKaydet_Click, menu_Ayarlar_Click and menu_Yardim_Click. Lowercasing the first handler also brings it in line with menu_DegisimIslemleri_Click and the other handlers. After this, every item that has a click handler reads as the pair menu_X and menu_X_Click, which is the convention the rest of the menu already uses.

There is one alternative I considered and decided against. I could also change each item's Name property or its Text so the runtime identity lines up with the new field names. Both come from StringTable.ik lookups, and I am leaving those calls and their keys exactly as they are. The Text is what users see, and this task is explicitly not a visible change. The Name value might be relied on by something that looks controls up by name, so keeping it means this stays a pure source-level rename. Sizes, the dropdown nesting and the order in menuStrip1.Items.AddRange all stay as they are.

The rename has to be consistent in every place a field appears. That covers the constructor calls in the component setup, the AddRange for the strip and for the page-settings dropdown, the Name/Size/Text/Click assignments, and the private field declarations near the end of the class. Each event subscription also has to point at the renamed handler. If I miss one, the compiler will catch it, which is the main reason to rename through the compiler rather than by text search. Still, I should search the rest of the project for any reference to the old field or handler names, including other partial pieces of the class or a designer resource file. There may be places that refer to members by string. Nothing in the lines I'm touching suggests that, but it still needs a look.

The menu_ProgramHakkında identifier contains a non-ASCII character. Removing it is a small bonus for tooling and for keyboards without Turkish layouts. No other edge cases arise, because no logic changes. FirmaIconHizalariniKaydet, the message box and the two dialogs are called exactly as before.

For verification, the build must succeed with no lingering references to the old names. A UI test, or a manual check if no harness exists, should confirm four things. The page-settings menu still holds a single save item. Clicking that item still saves and shows the information message. The settings item still opens SettingsForm, and the help item still opens HelpForm. Each item's Name and Text should also match what they were before.